The compiler's error codes are inconsistent. The same diagnostic is reported under different names in different places. A read-only property assignment and a unary operator with no matching overload are two examples. Each kind of error should have one consistent, descriptive code so diagnostics are predictable.

In this file, two checks report errors. When a property access has no SetAccessor, it reports CouldNotAccessSet. When no applicable unary operator is found for the operand's type, it reports OperatorCannotBeAppliedToOperand. Sibling analyzers report the same conditions under other names. The assignment path, for example, uses PropertyOrIndexerCannotBeAssignedToItIsReadOnly for a read-only property. So one logical error has several codes, and anything that matches on codes sees noise. I am consolidating onto a single set of codes: PropertyCannotBeAssignedTo for the missing setter, and UnaryOperatorCannotBeApplied to parallel BinaryOperatorCannotBeApplied.

The checks keep their conditions and arguments. Only the codes change. The operator string and expression.Type.Name are still passed, so the message format should still have two placeholders. That needs a look where the messages are defined. The enum and its message table have to drop or rename the old members, and every other user of them has to move as well. Tests should assert the new codes for a unary operator with no overload and for assigning to a get-only property.